Closing a network connection deliberately sometimes gets reported as a dropped connection (OffseLine) instead of a clean close. Connecting and closing repeatedly should never produce an OffseLine state. Scripts that react to drops must not treat a normal close as a lost connection.

Right now the close path resets m_NetState to None. It then calls Shutdown and Close on m_ClientSocket while the field still points at that socket. It clears m_ClientSocket only after the try block, next to the buffers. Shutting the socket down probably wakes a pending asynchronous receive or send callback. If that callback compares its socket with m_ClientSocket, it still sees its own socket and treats the wake-up as a real drop, which reports OffseLine. So I take the socket into a local, null the field before the shutdown, and then shut down and close the local. Any woken callback then sees a different (null) socket. I still need to check that the callbacks really make that comparison.

The buffers can stay nulled afterward, since StartConnect reallocates them. A test should connect and close many times in a row, waiting for CryptOK each time, and assert that the collected states never contain OffseLine.